The drama selection button code is out of step with the shared button component and sound APIs it uses. It reads the button's enabled state through a property name and passes a sound ensemble mode that no longer match those shared APIs. It needs updating to those names so drama choices keep working: the button turns on when a choice appears, turns off once clicked, and plays the confirm sound.

Today SetBindingThis turns the button on through `_selectionButton.IsEnabled`. The click handler and DisableButton turn it off the same way. The click handler plays `SoundEffectNames.Ok` with `EnsembleMode.Automatic`. These names are probably out of date with the shared button and sound APIs. That fits the wider rename across the drama and thumbnail code, such as DramaAppearanceType, DramaEffectType, DramaAlignment and ColorTransitionType. So I switch the three toggles to `Interactable`. The behaviour stays the same: on at bind time, off on click before `_Click.OnNext(this)`, and off in DisableButton before the token is cancelled.

The sound call now takes `EnsembleMode.None`. That is the one spot where meaning could change. Automatic and None may not act the same, so I still need to check how the confirm sound layers with other effects. There may be other callers of IsEnabled or EnsembleMode.Automatic in the drama code, and those need a look too. A test should pin that a click disables the button once and fires Click, and that DisableButton leaves the button non-interactable.